The SignInfo and EncryptionInfo status enums now use one consistent naming scheme. The PGP send-options logic still checks the old "Encryptable"/"Signable" states. It has to be aligned so that encrypt and sign flags are set correctly when a mail goes out.

GetSendOptionsPGP takes a PgpMailInfo and sets pgpEncrypted and pgpSigned by comparing EncryptionInfoResult and SignatureInfoResult against EncryptionInfo.Encryptable and SignInfo.Signable. It then passes these flags with the PGP style to CreateOlSendOptionsPersistent. Across the item processors the enum members are being renamed to a single vocabulary: EncryptionOK, EncryptionFailed, NotProcessed, SignOK, SignBad, NotSigned, SignOkOnlyBody and so on. The send path probably needs the same treatment so that one "positive" value means the same thing everywhere.

I map the check to EncryptionInfo.EncryptionOK and SignInfo.SignOK. I still need to look at whatever fills PgpMailInfo to confirm that it now writes these values for a mail that can be encrypted or signed. If it doesn't, both flags would silently stay false. Partial states such as SignOkOnlyBody or EncryptionOKOnlyBody give false here. A test should check that only the full-OK values turn each flag on.